The MultiskanGO pre-execution check validates measurement methods, technologies and the cuvette holder against the session's instrument, not the instrument actually connected. A protocol can therefore pass on a reader that cannot run it. The check should judge the connected instrument.

Today `PreExecutionValidate` receives `actualInstrument` but reads `GetMeasurementMethods`, `GetMeasurementTechnologyTypes` and `IsCuvetteInstalled` from `CurrentSession.Instrument`. The session's copy can differ from the hardware that will run the protocol, so the validation answers the wrong question. The domain's `IInstrument` interface exposes only `SerialNumber`. To ask the connected instrument, it has to declare these three members, which the concrete instrument probably already implements. I add them to the interface instead of casting to the concrete type, so any connected instrument can be checked.

When no instrument is connected, `actualInstrument` is null. In that case I fall back to the session's instrument so the member calls stay valid, and the base check reports the missing connection. The tests should build a separate connected instrument whose cuvette holder and methods differ from the session's. They should also assert that only its state decides the outcome, including a connected instrument with no methods giving the single method/technology error.